The multi-select checkbox list misbehaves in three ways. When an item is added to the bound collection, its checkbox appears one slot later than the item's position. Binding SelectedItems or related properties with a RelativeSource that has no AncestorType (such as Self), or with a one-segment path, throws instead of writing the value back. In one case, items that have both SelectedValuePath and DisplayMemberPath set are labelled with their type's ToString() instead of the display member. All three should work so the control stays in step with its data and shows readable labels.

When a new item enters m_ocOItems, the control builds a CheckBox for it, tags it with the item and puts it into Children at m_iIndex + 1. The item itself sits at m_iIndex, so the checkbox lands one slot after where it belongs. The list then drifts out of order against the source collection as items are added. Inserting at m_iIndex keeps the visual order equal to the collection order. That is the whole fix for that part. I should still check whether anything else in Children comes before the checkboxes, because that would mean the offset was meant to be there. Nothing near this code suggests one, though.

The write-back code reads GetBindingExpression for SelectedItemsProperty and the related properties, then sets the source through reflection. The same RelativeSource block is copied into four places. Each copy calls RelativeSource.AncestorType.GetProperty(bits[0]) and then always reads bits[1]. A binding with RelativeSource Self, or any mode without an ancestor type, leaves AncestorType null and throws a NullReferenceException. A path like "Selected" with a single segment has no bits[1] and throws an index error.

My fix falls back to be.DataItem.GetType() when AncestorType is null. I also start finalSource at be.DataItem and only do the two-step lookup when bits.Length > 1. With one segment, the property is then set directly on DataItem, which matches how the non-RelativeSource branch already treats a single property. The segment limit stays as it was: a two-segment path is handled, and anything past the second segment is still ignored. I'll rewrite the comment above the block so it describes this.

I thought about pulling the four copies into one helper that returns the PropertyInfo and target. That would be cleaner, but it widens the change. The copies also sit inside branches whose other halves differ, and I haven't fully checked those. So I'll apply the same edit in all four places and keep them identical. That leaves a later refactor simple.

The labelling fix is in the code that builds checkboxes during the full rebuild. One branch tries to read a display value inside a try/catch, and the fallback just calls m_ocOItems[m_iIndex].ToString(). In that fallback, if SelectedValuePath and DisplayMemberPath are both set and the item's type matches m_sourecType, I'll read m_pInfo[1] instead. m_pInfo[1] is probably the display-member PropertyInfo that was resolved earlier, and I need to confirm that before relying on it. The name m_sourecType is unclear, but it appears to be the element type those PropertyInfos were taken from. The type check keeps me from calling GetValue on an object of another type. One edge case remains: a null display value will throw on ToString(), and that path has no try/catch. I may want to guard it.

Tests should add an item in the middle of a bound collection and assert the checkbox's index in Children matches. They should bind SelectedItems with RelativeSource Self and a one-segment path, then with an AncestorType and a two-segment path, and check that the value reaches the right object in both cases without an exception. They should also bind objects with DisplayMemberPath and SelectedValuePath set and check the labels show the display member.